In the media browser for Immich, deleting a folder entry (an album) does not work, because delete always treats the entry as an asset. Users should be able to delete an album from the browser, and after a refresh only the remaining assets should appear.

Right now `ImmichUploader.DeleteAsync` always calls `DeleteAssetsAsync` with the entry's id, whatever kind of entry it is. For an album, the browser exposes a folder entry whose id is the album's id. Passing that id to the asset-delete endpoint can't remove the album, so the folder stays in the list. The fix is to branch on `entry.IsFolder` and call an album-delete on the HTTP client for folders, keeping asset deletion for everything else. The client probably needs a new album-delete method. Deleting an album should leave its assets in place, which matches how the test expects things to end up.

I'll extend the existing browser test, which already deletes the notes item. It clears `SearchText`, refreshes, deletes the single folder entry, and refreshes again. It then asserts that exactly one item remains and that it is "dot.png". This pins down that the album disappears while its asset survives. The fake server probably needs to handle album deletion too.